The App class is harder to read than it should be. Several load helpers assign a value to a temporary local only to return it on the next line. The clean-up scene parameter object has a cryptic local name. The minimum loading-screen duration is a bare number inside the loading state logic, so its meaning and its link to the nearby comment are easy to miss. I want these spots tidied so the code reads plainly, with the minimum duration named in one findable place. Behaviour must not change.

GetSaveInfo, LoadHeroFromSave and LoadLocationState each store the result of a provider Load call in a local (save, hero, state) and then return it. The local adds nothing, so I return the call result directly. LoadHeroFromSave also has a stray blank line that goes away. In the method that prepares the clean-up scene, the LoadCleanUpSceneParams instance is called loCEParam. That name is unclear, so I rename it to cleanUpParams. It is used only within that method: it is assigned param, it gets the loading object, which is localized if it exists, and it is passed to m_stateMachine.SetState. Every use has to switch to the new name, and nothing else depends on it.

The loading state breaks out while GameTime.realTime - p.startTime is less than the literal 2. The comment above says loading screens stay up at least 2 real seconds. I replace the literal with a named constant on SceneParams, MIN_LOADING_DURATION, which sits next to the parameter types it governs, so the comment and the code share one source. That constant still has to be defined, presumably as 2 to keep timing the same. The comparison stays strict less-than, so the boundary behaviour does not move. I could have used a local const in App, but it would hide the value from other scene code that may need it.

The same cleanup applies elsewhere. The JSON serialize and deserialize wrappers and the file text reader get the same return-directly treatment. Two Instantiate calls drop a redundant "as GameObject" cast because the generic overload already returns the prefab's type. That is worth checking for each prefab field, since a non-GameObject type would change the result type. No test should see a difference. Save loading, hero and location-state loading, and the roughly two-second minimum loading screen should all behave exactly as before.